The property-filtering type converters are hard to read because of their local names. In the XAxis converter, the list of kept descriptors is called `clonedProperties`, but nothing is cloned, and the axis is called `theObject`. The sibling converters use `properties1`, `property1`, `sig` and `xyModeValid`. Rename these so the names say what they hold, keeping exactly which properties each converter shows in every mode.

In GetProperties, the XAxis converter takes the base converter's descriptors and casts the value to XAxis. If the value is not an XAxis, it returns an empty collection. Otherwise, when `Owner.XYModeEnabled` is true, it keeps everything except MinimumScrolling. When it is false, it drops the scaling and variable entries, including VariableManagerPropertyAccess, and keeps the rest. The name `clonedProperties` is misleading because the collection only filters the base descriptors and never copies them. I'll rename it `visibleProperties` and rename `theObject` to `xAxis`. In the related converters I'll use `properties`, `property`, `signal` and `xyModeEnabled`. That last one fits because the flag just mirrors `XYModeEnabled`; nothing in those lines checks that the mode is valid.

This is purely a rename. I'll keep the current structure, including the early `continue` in the XY branch and the switch. I'll also leave the existing edge cases as they are: a non-XAxis value gets an empty result, a null value gets an empty list in the other converters, and `Owner` is dereferenced without a null check. Existing tests, if there are any, should still pass unchanged. A useful test would fix the visible property names for an XAxis in both modes and for a Signal in both modes, and check that the plotter converter always hides UseCustomColors and UseCustomFonts.